TutorialMeta25 decides whether to show its map dialog by comparing level 24's result with the bare number 2 rather than with LevelResult.Done. It should check against Done by name, so the intent is readable and stays correct if the enum's numbers ever change.

Right now the check casts LevelResults[24] to int and returns early when it is below 2. The class summary also says "a result of at least 2". The LevelResult enum's doc says the map tutorials compare with Done, some as the number 2, so 2 here means Done. The magic number hides that meaning and would silently break if the enum were renumbered. TutorialMeta110 has the same pattern at index 109, and the enum's doc comment mentions it, so all three should change together.

I'll compare the enum value directly against LevelResult.Done with the same less-than operator. C# compares enums by their underlying values, so the behaviour stays the same. I'll keep "<" rather than switch to an equality check with Done, because any result ordered above Done must still count as done. The existing remark that LevelResults is indexed every frame, even after completion, stays accurate. A test should pin down that the step stays idle for results below Done and fires at Done and at any higher value.